The game item scripts reach the shared UIGame40Root in several different ways. This one calls hjm(). Others call Instance(), read a static instance field, or refer to the bet button state through differently named enums. Because of this, the item classes cannot be read or changed as a set, and any change to how the root is exposed has to be chased through each spelling separately. Every item script, this one included, should reach the root through one clearly named accessor. Bet entry, row selection, shio options and bet records should behave exactly as they do now.

This item class talks to the shared root all the time. When the bet pad is selected, it sets btnData to the bet state and calls hjo, hjx and hjr with curItemId. When it builds a oneBet, it reads curCountryId. It uses curGameId as the room type when that is 4 or more, and falls back to speace4D otherwise. It fills the shio dropdown from shioName, offset by value minus 501. It caps typed digits at betCount. When the selection changes, it calls hjp and hjr. Every one of these reads goes through UIGame40Root.hjm(), a name that says nothing about returning the shared instance.

The sibling item classes each do this differently. Game15Item uses Instance() and the enum BtnData. Game10Item uses a static instance field and Game40BtnData. Game12Item matches this file with hjm(). There is no single name to search for. Anyone touching the root has to know all the spellings. I want one accessor, GetInstance(), used by every item script. For the button state I will use the b enum that this file already assigns from, so Game15Item and Game10Item get moved onto it as well.

I could add GetInstance as a thin alias and leave the old call sites alone, or change only the files I happen to be editing. Either way the mix of spellings stays in the codebase, and that mix is the actual problem. Rewriting every call site at once is mechanical, and it lets the compiler flag any spelling I miss. I am also not caching the instance in a local or a field inside these methods. Each expression keeps its current shape and order, just with the new accessor, so nothing about evaluation order changes. That covers the curGameId check happening before the roomType assignment, and the hjo, hjx, hjr sequence happening before the ImageBg and Texth toggles.

The one behavioural assumption is that GetInstance() returns the same object the old accessors did. If it ever returned something different, or returned null before the root is set up, every item script would break in the same way. I still need to check how UIGame40Root defines its accessor and its enum before switching everything over. The logic around these calls stays as it is, including the betCount comparisons in both digit-entry paths, the empty-bet rule that rejects a leading zero, and the two places that fill the shio options. The rewrite should not touch any of it.

Apart from this file, the other item scripts need the same treatment: Game12Item, Game15Item, Game10Item and probably more. Game15Item calls methods such as SetMulitpleIdKey, CanTouch, ReduceBetNum and IsTouch, and Game10Item calls changeItem, curItemid, item4Select and itemNoSelect. Only the receiver expression changes for those. The method names stay, and whether they all resolve on the same root is worth checking while I am in there. After the sweep, a project-wide search should find no remaining hjm(), Instance() or instance references to the root.

For testing, a clean build is the first check, since any leftover spelling or enum name will fail to compile. Beyond that, a test should confirm a few things. Selecting a bet row sets btnData to the bet state and marks that row as current. A bet built with curGameId at 4 or above carries that id as roomType, while a lower id carries speace4D. Digit entry stops at betCount and ignores a leading zero. The shio dropdown still shows the right names and images for values starting at 501.